The resume dispatch in this evaluator closure is hard to follow. Several labels in the alternating match range, and one of the adjoin steps, hand off to methods with opaque names like z144699, m44698 and m44774. Nothing at the call site says which clause or which part of a match each one handles. That makes tracing a query through the amb/clause matching slow and easy to get wrong. I want those targets to have descriptive names that say which clause they serve and what step they perform, with behaviour left exactly the same.

The switch resumes a suspended computation by label. A comment states that labels 31 to 58 alternate. The odd "in frame" steps take the frame from arg and call a method with the state Compound, that frame, the Environment and the Globals. The even segment steps advance with the cdr of state[0] and pass five state slots. Labels 35, 43, 44 and 45 already call named methods such as EvaluateAmb, EvaluateAlternativeHead and InterleaveTailAlternatives. Labels 36 to 40 and 42 still call z144699, m44698, z144697, m44696, z144695 and z144777. The adjoin case, which its comment ties to label 19, still calls m44774.

Nothing in these cases is broken. The problem is readability. A reader following a clause match has to jump to each opaque method to learn its job. From the pattern I can assign roles. Labels 40, 39 and 38 walk clause one's prefix, its rest, and its argument prefix. Label 37 handles the argument rest, and label 36 handles an inner prefix. Label 42 is the prefix step for clause two. m44774 receives the adjoined environment and evaluates clause two. I'll name them MatchClauseOnePrefix, MatchClauseOneRest, MatchClauseOneArgPrefix, MatchClauseOneArgRest, MatchClauseOneInnerPrefix, MatchClauseTwoPrefix and EvaluateClauseTwo. That way the odd/even shape stays readable from the names alone.

Elsewhere in the project, thin forwarding methods keep an opaque label target and delegate to a descriptive method. I could do the same here, but that adds a layer and leaves the opaque names as the real entry points. These labels are only reached through this switch, so I prefer to rename the targets and update the calls. Whether anything else refers to the old names still needs a look before I drop them. If something does, it has to be updated in the same pass, or the build breaks.

The call sites change only in the method name. Argument order, the casts of each state slot, and the choice between taking the frame from arg and from state stay as they are. In the adjoin case, the write to InternalFunction.addjoinresult and the read that follows must stay in the same order, as the neighbouring comment insists. I'll swap only the callee there. The method declarations in the other partial pieces of this class have to be renamed to match, with identical signatures and bodies. Their doc comments should say which label reaches them.

For edge cases, label 36 passes the cdr of state[0]. If state[0] could be nil there, that was already true before. Renaming doesn't change it, and I won't add guards that would alter the stream produced. A shorter clause that yields the empty stream should still yield it.

A test should pin down behaviour across the rename. I want to run a query that exercises both clauses, with and without arguments and with an inner segment. Then I check that the stream of frames is the same as before, in count, bindings and order. The build has to compile cleanly with no leftover references to the old names. A focused check that each of labels 36 to 40 and 42, plus the clause-two adjoin label, resumes into the expected method would guard against a swapped mapping. Two segment steps that share a signature are the easiest thing to cross by mistake.